On clients, an article in the store does not update its visual placement when its networked assignment changes. When the host puts an article into an article box or a click-and-collect box, or hands it to a customer, a cash register or a bag, joined players keep seeing it in its old spot or state until something else happens to refresh it. Other networked UI elements in the store have the same stale-state problem. All players should see an article's placement update as soon as any of these owning references changes, so multiplayer sessions stay visually consistent.

Right now the article's ownership references are plain networked properties: ArticleBoxInStore, ClickAndCollectBoxInStore, CustomerInStore, CashRegisterInStore and BagInStore. Per the doc comment, these are mutually exclusive, and setting one clears the others. On the host, the code that sets them probably also reparents or repositions the article. On a client, Fusion replicates the new value, but nothing reacts to it, so the client's visual placement never follows. The fix I'm using elsewhere in this pass is to give each property an OnChangedRender callback. Examples are WorkerItem, WorkerId, Role, ExtensionProgressionId, IsActive, Amount and CountMissingForAutomaticRestocking.

For the article I'm pointing all five references at a single OnVisualAssignmentChanged handler rather than one handler each. Because they are mutually exclusive, the correct visual state depends on which one is currently set, not on which one just changed. One handler can look at the whole set and apply the matching placement. The edge case is that a single reassignment changes two properties, clearing one and setting another. The handler may run twice in one render, and the first call may see a transient state where both or neither are set. So the handler has to be idempotent and read all references fresh each time. PositionInArticleBox, Position and Rotation stay without callbacks for now. The box handler will probably need to read PositionInArticleBox when it places the article, so I should check that it is replicated by the time the callback fires. I still need to write OnVisualAssignmentChanged itself and probably factor it out of the existing host-side placement logic.

A test should pin down that, on a client, switching an article from box to customer to cash register to bag ends with it parented and positioned the same way the host shows it. It should also check that clearing every reference leaves it free-standing at Position/Rotation.